The Hammer build menu's tab labels only pick up the chosen menu theme's colours when a tab's state changes. Someone who kept the Pine theme from an earlier session sees wrong tab colours the first time the menu opens. Switching between Pine and Original while the menu is open also leaves stale colours until they click a tab. The labels should show the right colours straight away, with no click: the selected tab (Misc) in the selected colour and the other tabs in the idle colour, for both themes.

Today the themed tab colours seem to reach the labels only when a tab's state changes. The test shows this. After switching the theme it has to "press Tabs/Crafting" and "press Tabs/Misc" before it can check Crafting against WindowAppearance.Foreground(Pine) and Misc against WindowAppearance.Ink(Pine). It also reads gold from the Crafting label after the first open, rather than stating a value. So it never covers a theme that is already set before the menu first opens, and never checks a colour that was not driven by a click. My guess is that the colour is written from a tab state-transition path, so a label that keeps its state never repaints after a theme change.

The fix should apply the theme's tab colours whenever the theme is applied, and also on the menu's first appearance, based on each tab's current state. Misc is the selected tab, so it takes the selected/disabled colour. Crafting, Building and Furniture take the idle colour. I prefer this to simulating a state change, for example re-selecting a tab, because that could have side effects on the menu. Hooking only into clicks is the very gap I am closing. The Original theme needs explicit values too. Idle is gold, (1, .75, .3), and selected is grey, (.5, .5, .5). Reverting must restore these and not keep Pine's colours.

The edge cases are these. The theme is already Pine in settings before "build" opens the menu for the first time. The switch from Pine back to Original happens after a couple of frames with no input. The switch happens while the HUD layout editor is active, after pressing the gear. In each case all four labels must be right. The existing checks on the title bar drag, the title body colour and the editor opening stay as they are. Engine.Errors must stay empty.

The test should pin this down with a small helper. It reads each tab's TMP_Text colour and asserts Misc against the selected colour and the other three against the idle colour. I'll call it first with Pine set before the menu opens, then after switching to Original and running "frame 2". After the drag I'll call it again with Pine, and once more with Original while the editor is active, each time with frames only and no tab presses. Other tests may need small adjustments for related behaviour, and those should be checked on their own.